The cue shop reads and deducts the player's coins by indexing the player store with the pool coin type from the coin enum. The rest of the menu code now addresses the local player's balance through a shared player-slot index. The cue purchase flow should check affordability against the same balance the menu shows and charge it, so that buying a cue stays consistent with prize and upgrade code.

In CCueEventHandler, the affordability check casts CCoin.E_COIN.coin_type_pool to int and passes it to getCoin. If the cue's price is greater than that amount, the handler asks whether to go buy coins. Otherwise it confirms the purchase. The buy callback uses the same cast in setCoin to subtract cue_underconsidirations.getPrice(). Elsewhere, the prize handler and ScCueUpgradeController are moving to (int)E_PLAYER_IND.PLAYER_IND_MAIN. The new enum's comment says slot 6 is always the local player in CPlayerStore. If the cue shop keeps the old index, it may read and write a different slot than the one the menu refreshes. Or it may fail to compile, if the old coin-type constant goes away. I'm not certain which.

The fix is to use PLAYER_IND_MAIN in both getCoin calls and in setCoin. Then every coin touchpoint shares one index. I keep the strict greater-than comparison, so a price equal to the balance still counts as affordable. The order in the buy callback stays the same: GetCueUsingIndex is called before setLocalPlayerCue. I still need to check the other coin reads, such as AddEditorCoin and the store code, for leftover old indices. A test should award coins through the prize path, buy a cue, and check that the same balance decreases by exactly the price. It should also check that an exact-balance purchase goes through.